Looking up an agent or plugin that has no registration should just report "not found", but today it can fail outright. Asking for the executable path of an agent that was never registered throws instead of returning false. An agent registration that loads with an empty executable path is reported as found, which disagrees with how cached entries are treated. Plugin lookups for an unknown agent can crash, and can also throw when the registration list was reloaded concurrently. All of these cases should return false (or succeed) cleanly so callers can rely on the boolean result.

In `GetAgentExecutablePath`, when the agent is not already in the cached plugin info, the code calls `LoadAgentRegistrationInfo(agentId.ToString("B"))`. For an agent that has no `PublishingAssemblies` values, that load throws an `InvalidOperationException`. An unknown GUID therefore surfaces as an exception rather than a false result. Even when the load succeeds, the method returns `agentRegistration != null`, so a freshly loaded agent with an empty executable path counts as found. The existing comment already notes that the cached branch does not behave this way.

For the agent lookup, I will catch `InvalidOperationException` around the load and treat it as "not registered". The registration then stays null, and the existing "was not found" log line runs. I will base the return value on the out path itself, `!string.IsNullOrWhiteSpace(agentExecutablePath)`, which makes both branches agree and covers the null-registration case too. I am choosing to catch the specific exception rather than pre-checking the registry key. A pre-check would duplicate the loader's logic and would still race with registry changes.

`GetPluginExecutablePath` has three problems. First, `agentRegistration` comes from `_Registrations.FirstOrDefault(...)` and can be null, yet `.PublishingAssemblies` is dereferenced unconditionally. I will add a null check so a missing cache entry falls through to the registry load. Second, that load can throw the same `InvalidOperationException`, and here it simply means the plugin does not exist, so I will return false. Third, updating the cache uses `_Registrations.Replace(agentRegistration, loadedAgentRegistration)`. Replace needs the exact earlier instance, so it throws when a reload has swapped the list between reading and locking. It also cannot work when the earlier lookup returned null. Inside the lock, I will remove every entry with the agent's `RegistrationId` and add the loaded one. This is keyed by id rather than by reference, so it survives a concurrent reload and never leaves duplicates. One side effect is that the entry moves to the end of the list. That seems harmless, since lookups go through `FirstOrDefault` by id, but any code that depends on ordering still needs a look.

Callers that currently catch exceptions from these methods will now see false instead. That matches the documented boolean contract, though call sites are worth checking for exception-based handling.

The existing registrations test already asserts false for an agent whose executable is missing. I will add an assertion that `GetAgentExecutablePath` returns false for a brand-new `Guid`, which pins down that an unregistered agent no longer throws. It would also be useful to cover `GetPluginExecutablePath` for an agent absent from the cache, expecting false, and a plugin lookup that reloads an agent already present, to confirm the cache ends up with a single entry for that agent.